A language picked in the settings should still be in use after the game restarts. Today start-up ignores it and goes by the device language. Once the stored choice is honoured, a stored value that is not a real language must not break start-up. The game should still open the lobby in English, and the other stored settings should still apply.

The start-up test runs the game once to the offline lobby. It then edits PlayerPrefs.json so music is off, starts again and checks three things: btn_Sign appears, no getIdleServer call is made, and AppSettingInfo.BgmFlag is 1. LanguageMgr is about to call ChangeLanguage with AppSettingInfo.systemLanguage whenever the 3DFishing_Languge key exists. That makes a bad stored value a real path. AppInit throws an ArgumentException while reading it. Because that read comes last, the BGM flag is already set. AppSettingInfo.systemLanguage probably stays at its English default, so the lobby still comes up in English.

I am folding this into the existing restart rather than writing a new test. That saves a full game start, and it shows that the other settings survive the failure. The same PlayerPrefs edit also swaps the stored "English" for "Klingon". The wait now matches the English Signin text on btn_Sign/Text, not just the button, and reports game.Tail when it fails. A regex on game.Log checks for an ArgumentException that names Klingon. If the stored English entry is ever missing, the replace does nothing and that log check fails, so the edit checks itself.